Editing a medicine saves the wrong frequency. The edit path stores the 0-based picker index, but Save sends the picker index plus one. Edited medicines can end up one step off from what the user picked. Both edit paths should store the same value Save sends.

In EditMedicineViewModel, the code that copies form fields into the medicine (ModelItem when the commands call it) sets MedicineFrequency straight from MedicineFrequencySelected. The comment there says this is the 0-based picker index. Save sends the index plus one, so the two disagree by one. Two places set the frequency this way: the branch that parses EndDate and the branch that takes this.EndDate. Both need the same adjustment to MedicineFrequencySelected + 1, and the comment should be updated too.

I am changing the stored value rather than the Save path, because Save probably already matches what the rest of the app expects. Still to check: how the picker index is restored from MedicineFrequency when the edit screen loads. It should subtract one, or reopening the screen will shift the selection. A test should pick the first picker entry, edit, and confirm that MedicineFrequency is 1 on both branches, matching what Save produces.